In the player, if I switch to another piece and then straight back to the first while the second's article is still loading, the first piece's paragraphs never load, and the player is stuck empty or loading. Returning to a piece should always show its article.

In the view model that loads articles, `webUrl` records which article the paragraphs belong to. It is set only at the end of a remote fetch, not when loading begins. Suppose the article for A has loaded, then the user picks B and goes back to A before B's fetch finishes. `webUrl` still says A, so the check that skips reloading the same URL probably treats A as already loaded, even though `Paragraphs` was cleared and `IsLoading` set for B. The fix is to set `webUrl = url` right after `Paragraphs.IsLoading = true`, before the clear and fetch. Any switch then records the new target at once. I still need to check how the late result for B is handled once `webUrl` points back at A, because it should not overwrite A's paragraphs.

In the player test, I clear `ITingArticleService` so fetches really go out and are not answered from cache. I set `ting`, wait for its paragraphs, then set recommendation [2] and `ting` back to back on the UI thread. The test asserts that loading finishes with paragraphs present.